When a second status message (success or error) appears within three seconds of an earlier one, the HUD vanishes too early, because the earlier message's pending auto-hide still fires. Each message should stay up its full three seconds, and starting a processing spinner shouldn't be hidden by a leftover timer.

Right now the success and error methods each set the text and shader and then call Invoke("HideSelf", 3). Nothing cancels a HideSelf that is already pending. If an error follows a success one second later, the first timer hides the HUD two seconds into the new message. The existing comment even admits this. ShowProcessingHud has the same problem. It activates the object and starts the spinner, but a HideSelf queued by an earlier message can still switch it off mid-processing.

The simplest fix is CancelInvoke("HideSelf") before each new Invoke, and also in ShowProcessingHud. CancelInvoke with a name only clears that method's pending calls on this behaviour, which is exactly the scope I want. I'm not moving to a coroutine with a stored handle. It would mean more change for the same result.

I'll update the stale comment. A test should show a success message, then show an error after about one second, and check that the HUD is still visible at the three-second mark and hidden after four. It should also check that processing shown during a pending hide stays visible.